Three problems with the Elgin dual printer. Opening the cash drawer reports success even when the printer rejects the command, because only an exception counts as an error. Printed images come out squashed or overlapping, because the spacing between raster stripes is too small. Barcodes requested as ITF come out in a different symbology, so scanners expecting ITF cannot read them. The drawer command should report the printer's real status, images should print without overlapping stripes, and ITF requests should produce ITF barcodes.

In the drawer-kickout routine I build ESC v 128 and send it with ImpressaoDireta.EnviaStringImpressora, then store the result in rtn. Nothing reads rtn afterwards, so a non-success status never reaches retorno. The only way the caller sees an error is through the catch block. I want to pass rtn to TrataRetorno with the same out retorno the other routines probably use. That way a bad status becomes a proper return value, and I don't have to add a separate check here. I should make sure that TrataRetorno treats a success code as success, so a good kick does not turn into a false error.

In the image routine I send ESC @ and then ESC 3 n to set the line feed between stripes. n is 12 today. The stripes the loop emits are probably taller than 12 dots, most likely 24 for a 24-dot ESC * mode, so each stripe lands on top of the one before it. I want to set n to 24 so each stripe starts where the previous one ended. I still need to check the stripe height the loop actually uses. The reset to 30 after the last stripe stays as it is, and I'll correct the comment so it names the new value.

For barcodes, GS k in its length-prefixed form uses 0x45 for CODE39 and 0x46 for ITF, so the ITF case is sending CODE39. The neighbouring cases use 0x49 for CODE128 and 0x48 for CODE93, which fits that same table. Tests should check three things: the exact bytes produced for ITF, that a failing send in the drawer routine comes back as an error, and the spacing byte written before the stripes.